Updating an occasional transport contract with `Actualizar` cannot be part of a larger database operation. The method takes an optional `SqlTransaction`, but it ignores it and always opens its own connection and transaction. A caller that saves the contract along with related records cannot roll everything back as one unit. When a transaction is supplied, the update should run inside it.

Today `Actualizar(vIdContrato, objTransaction)` accepts `objTransaction` but never uses it. It always builds a fresh connection from `GetConnectionPVentas`, opens it, begins a private transaction, executes `set_Actualizar_TRP_CONTRATOSOCASIONALES`, then commits and closes. A caller's outer transaction is therefore bypassed. The update commits on its own even if the caller later rolls back. It may also contend for locks with the caller's open transaction. Catching the exception with a rollback only affects the private transaction.

The fix is to branch on whether `objTransaction` is null. When it is supplied, the command uses `objTransaction.Connection` and `objTransaction` itself, and the method must not open, commit or close anything, because the connection is already open and belongs to the caller. When it is null, the method keeps the current self-contained behaviour. In the catch block the local `objSqlTransaction` stays null in the supplied-transaction case, so the existing null check already keeps us from rolling back the caller's transaction. Closing the connection also has to be skipped there, leaving rollback to the caller. The UNIQUE KEY message handling is unchanged.

Other methods in this class probably have the same pattern and still need a look. Tests should check two things. With no transaction, the update commits and the connection ends closed. Inside an outer transaction that the caller rolls back, the change is not persisted and the connection is still open afterwards.